The repository layout panel on this form declares two rows but carries three row styles, so its third row is not actually in use. Only a thin 20-pixel strip is reserved for it. The panel should give the bottom area a real, usable row with enough fixed height to hold content beneath the repository list.

At present tableLayoutPanel1 has RowCount set to 2, yet three RowStyles are added. The first two rows are percentage rows of about 10.5% and 89.5%, and reposLst sits in row 1. The third style is Absolute 20F, and it matches no declared row. Because the count and the styles disagree, the bottom area cannot reliably hold anything. I want a proper third band under the list, so I raise RowCount to 3. A 20-pixel strip is too thin for a useful control, so I widen it to 107 pixels, which leaves it clearly visible.

The panel's overall Size of 561 by 419 stays as it is. The two percentage rows now share only what is left after the 107 pixels, so the list shrinks. Any control meant for the new row still needs placing at row 2, and I should check that the list stays readable at its smaller height.